In the VEMP viewer, highlighting one right-ear trace and one left-ear trace should give that pair an asymmetry ratio. Today the ratio lands on the wrong rows or is missing, because the highlighted numbers are matched to the opposite ears. The correctly selected right/left pair should get the ratio, and every other row should be left without one.

The method takes highlightedVempTraceNumbers and, for each index, picks an ear. It currently treats index 0 as TestObject.LeftEar and index 1 as TestObject.RightEar. It subtracts 20 × index to get the source trace number, so it assumes right-ear numbers carry the +20 offset. The way the highlighted numbers are produced probably has it the other way round: right at index 0 and left at index 1 with the 20 offset, though I still need to confirm that at the call sites. So the lookup matching d.Ear and d.Source.TraceNumber searches the wrong ear. The ratio then either attaches to unrelated traces or finds nothing.

I'll fix this here by swapping which ear each index maps to, rather than reordering the array at every caller. The offset arithmetic stays the same because index 1 is still the offset one. Only its meaning changes, so I'll correct the summary and the inline comment to say left-ear numbers are offset by 20. A null entry is still skipped with continue, and ratios are still cleared on every row first. A test should highlight right trace 3 at index 0 and left 23 at index 1. It should then check that exactly those two rows carry a ratio.